In the test scenes, knights built for the arcade all keep the prefab's default health. They should start with the arcade's configured health instead: the knight base health for the arcade's knights and the squire base health for squires. Otherwise tests of arcade fights don't reflect the real balance.

The test helper builds each knight from WizardPrefab<Knight> and takes the Knight controller from it. It then sets the spell prefabs, the shield spell and the summoning spell, but it never sets Health. So every knight and squire in a test arcade has whatever health the prefab carries. The arcade already has KnightBaseHealth and SquireBaseHealth, and it lists its knights in arcade.Knights. I can tell whether an entry is a knight or a squire by checking that list, and then assign the matching base health right after getting the controller.

This value is only a default. A trial or a boss fight sets its own health later, and I should note that in a comment so nobody mistakes it for the final value. A test should check that a knight spawned from arcade.Knights starts with KnightBaseHealth and that a squire starts with SquireBaseHealth.